When the search filter on the job item list is cleared and ends up null, filtering can throw instead of showing items. A null or empty filter should just show the unfiltered list, capped at the usual display limit, so users can clear a search without the screen breaking.

Right now the predicate in the `Where` over `_allItems` calls `SysTypeId?.IndexOf(filter, ...)` and `Description?.IndexOf(filter, ...)` first. It only checks `string.IsNullOrEmpty(filter)` as the last operand. An empty string is harmless, because `IndexOf("")` returns 0. A null `filter` is not: for any item with a non-null `SysTypeId`, `IndexOf` gets a null value argument and throws `ArgumentNullException` before the null check is ever reached. The guard is in the wrong position.

I'll move the `IsNullOrEmpty` check to the front of the `||` chain. Short-circuiting then returns true for every item before any `IndexOf` runs, and per-item string scans are skipped when there is no filter. I could coalesce `filter` to an empty string instead, but that still scans every item for nothing. Items with null `SysTypeId` or `Description` still work: the null-conditional gives null, and `null >= 0` is false. A test should check that a null and an empty filter both return the first `DisplayLimit` items without throwing. It should also check that a non-empty filter still matches either field, ignoring case.